The Omnitrix experience UI gets level-up status wrong. When a player has enough experience, the level-up indicator does not appear while a next level is still available. It does appear once the Omnitrix is already at its maximum level. The upgrade-ready state is also reported as true at the maximum level, so the player can be offered an upgrade that does not exist. The bar can also drop below full at the last level after an experience adjustment. The level-up prompt and upgrade readiness should only appear when another level exists. At the maximum level, the bar should always read full.

The component works out the maximum Omnitrix level in two different ways. In the bar setup and in FillExperienceOmnitrixBar, it counts the entries in OmnitrixData.Omnitrix["Omnitrix"].Levels. A few lines later, isNextLevelAvailable is computed from OmnitrixManager.GetMaxOmnitrixLevel(). These two probably agree today, but having two sources invites drift. I still need to confirm that GetMaxOmnitrixLevel returns the same value as that table count. I'll make every max-level check call GetMaxOmnitrixLevel, so there is one definition of "at the last level."

The visible bug is an inverted condition. LevelUpImage is activated when myExperience >= maxExpLvl && !isNextLevelAvailable. That means the prompt only lights up when there is nowhere left to go, and never when an upgrade is actually possible. Dropping the negation fixes it. The other two readiness checks have a related gap. One is in the method that applies an experience offset, and the other is in the method that recomputes IsReadyToUpgrade from PlayerOmnitrixLevelData. Both set IsReadyToUpgrade (and, in the first, show LevelUpImage) purely on experience versus ExpToNextLevel. At the maximum level, leftover experience would still flag an upgrade. Each check needs the extra condition that OmnitrixLeveData.Level is below the max level.

The offset method also recalculates ExpPercent by subtracting offset / maxExpLvl. FillExperienceOmnitrixBar and the setup path pin the bar at a fill of 1 when the level is at or above max. The offset path doesn't, so the bar can shrink at the last level. I'll make ExpPercent 1 there under the same >= comparison, keeping the three paths consistent. I'm keeping >= rather than == so a level value above the table size is still treated as maxed. The ExpToNextLevel fallback of 1 and the default experience of 1000 when PlayerOmnitrixLevelData is null stay as they are.

Tests should cover three cases. Below the max level with experience at or above ExpToNextLevel, LevelUpImage should be active and IsReadyToUpgrade true. Below max with less experience, neither should be set. At the max level with surplus experience, the image should stay inactive, IsReadyToUpgrade should be false, and the bar should stay at 1 after an offset is applied. Because the readiness check changes in the same way in both places, the null-PlayerOmnitrixLevelData default should also not produce readiness at max level.